The Mibooks main window has no way to open a Chart of Accounts screen. Users need it to read a chart from their accounting package, put each account under a Mifos account head, and save it for Mifos. Whatever chart was read last should also stay available to the rest of the application.

Today the parent form only runs InitializeComponent and sets its title with the version from SupportedPackageInfo. It opens no child screens and holds no shared state. The new chart-of-accounts form needs a menu entry in the parent that opens it as an MDI child. That form also writes the accounts it reads back onto its MdiParent. So the parent needs a settable ChartOfAccounts property, an IDictionary of AccountObject keyed by name, which stays null until a read succeeds. I am adding a small showChildForm helper that sets MdiParent and calls Show, so later screens can open the same way.

The Click handler only does its job if the designer has a chartOfAccountsToolStripMenuItem wired to it. The parent must also be an MDI container, which I still need to check in the designer file. The form casts MdiParent to ParentForm, so it must always be opened with a ParentForm as its MdiParent. Tests can cover reading and saving the chart. Opening the screen itself is probably best checked by hand.